The Core session manager needs to create SessionTarget instances, but SessionTarget's constructor is internal to the Abstractions assembly, so Core cannot issue targets. Core should be able to construct targets directly. All other assemblies should still be unable to create them, so target issuance stays controlled.

SessionTarget is a sealed class whose only constructor is internal. It takes a generation, an existing path, a pending workspace id, a pending conversation id and an issuer object, and its doc comment says only this assembly can issue targets. The session manager that actually hands out targets lives in IF.AI.Assistant.Core, so it cannot call that constructor. Making the constructor public would let any consumer create targets and lose the point of the issuer check. A factory method in Abstractions would add API surface just to forward arguments. I'd rather grant access to the Core assembly only, with an InternalsVisibleTo attribute at the top of this file.

The doc comment needs updating so it names Core as the other permitted issuer and still notes that workspace, conversation and path may be null. The attribute only takes effect if the assembly name matches exactly, and if Core is strong-named the attribute also needs the public key. I should check that before relying on it. The attribute also exposes every other internal in Abstractions to Core, not just this constructor, so I should look over what else is internal there. A test should show that Core can construct a SessionTarget with null workspace, conversation and path values.